The SDL-based input capture class is declared unsafe as a whole, so every member, including the parts that only deal with sessions, events and managed state, silently runs in an unsafe context. We want unsafe code confined to the few places that actually handle raw SDL gamepad pointers. Reviewers can then see at a glance where pointer code lives, and new managed code added to the class does not inherit unsafe permissions by accident.

Right now `SdlInputCapture` carries the `unsafe` modifier on the class declaration. That makes the whole body an unsafe context. The only members that need it are the ones that deal with `SDL_Gamepad*`. `PollLoop` keeps a local `SDL_Gamepad* pad`, `OnConnected` takes a pad pointer to look up the name, `OpenFirstGamepad` returns one, and `Read` takes one to build a `ControllerState`. Everything else in the class, such as session ids, event publishing and the constants, is managed code with no need for pointer permissions.

I'll drop `unsafe` from the class and put it on those four methods. I considered wrapping just the pointer-using statements in `unsafe { }` blocks. That doesn't work cleanly, because pointer types appear in the signatures themselves: the parameters of `OnConnected` and `Read`, and the return type of `OpenFirstGamepad`. A signature can only be unsafe at the member level. `PollLoop` has a pointer local declared at the top, and keeping the whole method unsafe is simpler than splitting it into blocks. The local function `Axis` inside `Read` picks up the enclosing unsafe context, but it doesn't use it anyway.

There are two things to check. First, any other member of the class that touches `SDL_Gamepad*` or takes an address would now fail to compile, so the build will reveal anything I missed. Second, `AllowUnsafeBlocks` stays required in the project. Behaviour does not change, so existing capture tests should pass unchanged. No new test is needed beyond a successful build.